The shop screen's code names things by what they are not, which misleads anyone reading or changing it. The field for the hero the player clicked on reads as a hero standing in for the shop. The array of x offsets used to line heroes up is named for y. The method that only reparents and positions the player's own backpack and equipped items is named as if it built the shop's stock. The teardown routine run on "back" is named for only part of what it does. Names and comments should match actual behaviour, with no change to how the shop works.

Right now the Shop class works but reads wrong. p_ShopHero is commented "Hero to represent the shop", yet SelectHero assigns whichever hero the player picked. UpdateDisplay hides every hero's items and then re-shows only that hero's active and passive items. ShowItem passes it to the active or passive display. It is the selected hero, not a shop mascot. p_HeroPositions_Y holds 40, 80, 120 and OpenShop passes it as the first argument to SetLocalPosition, which is local x. The comment right above the call even says heroes are lined up along local x.

The two private methods are worse. CreateShopStock does not touch the shop's stock at all. Its own doc comment and the comment at the call site in OpenShop say it only gives the player's backpack and equipped items their owners and slot positions. The shop's items are built by CreateItemRepresentations on the next line. Anyone scanning OpenShop sees two calls that both seem to create shop items. RestoreHeroPositions is the counterpart to OpenShop: it puts heroes back under their saved parent, offset and facing. The comment in EventButtonShopBack says heroes and shop items are restored there, and the method's doc says OpenShop must run again before UpdateDisplay is usable. So it is the shop's teardown, not only a hero-position helper.

I will rename rather than only fix the comments, because the comments already describe the truth and the names still contradict them. The fix is p_SelectedHero, p_HeroPositions_X, ArrangePlayerItems, and CloseShop, which pairs naturally with OpenShop. I am keeping EventButtonShopBack as is. It is the button handler and is probably wired up by name in the scene or a button component, so renaming it risks a silent break. It can simply call CloseShop before notifying the screen via EventShopClosed. The same kind of naming cleanup is going into LootScreen, Tavern and Temple, so this fits a consistent pass.

The edge cases are about Unity and string lookups rather than logic. Every renamed member here is private, and none is marked for serialization in the lines I am editing, so no scene or prefab data should reference them. Public fields like v_Container_Backpack stay untouched. Still, I need to search the project for any SendMessage, Invoke or reflection that names CreateShopStock or RestoreHeroPositions as a string. The compiler would not catch that. I also have to update every comment that mentions the old names: the slot-offset summary, the backpack container summary, the OpenShop loop comment about saved positions, the UpdateDisplay comments and the ShowItem summary. Otherwise the docs point at names that no longer exist.

Nothing about behaviour should change. The visibility check in UpdateDisplay still calls ContainsItem on the same hero reference. SelectHero still plays the walking loop on the newly chosen hero. The position loop still indexes the same three values by hero index.

A test or manual check should pin that down. It should open the shop and confirm the three heroes sit at local x 40, 80 and 120 inside v_Container_Characters, facing right. It should select each hero and confirm only that hero's equipped items are visible on the equipment tab. It should check that a backpack item selected before switching to the equipment tab is cleared. Finally, pressing back should return each hero to its original parent, offset and facing before EventShopClosed fires.